The Windows service control code keeps two near-identical copies of the start-and-wait logic, one for Start and one for Stop. Install also configures the new service through its own private path instead of the one used to reconfigure an installed service, and it asks for more access on the new handle than it needs. Several failures get hand-made "already installed" or "not installed" wording while every other failure reports the system's reason. I want one start/stop routine, install to configure exactly as reconfiguration does, and uniform error reporting, while the wait behaviour and the timeout and failure messages stay the same.

Right now Start and Stop are the same method written twice. Each one reads `controller.Status` and returns if the service is already where it should be. If the service is in the opposite pending state, it waits for that transition to finish. It issues `controller.Start()` or `controller.Stop()` only when the service isn't already pending in the wanted direction, then waits for the target status. Both turn a `System.ServiceProcess.TimeoutException` into "did not start/stop within {n} seconds" and an `InvalidOperationException` into "could not be started/stopped" through `Failed`. Any fix to one has to be copied to the other by hand, which is how the two drift apart.

I'll fold both into one private `Change(serviceName, timeout, start)`. It derives the target status, the opposite pending state to wait out, the state to wait for while doing that, and the same-direction pending state that means no request should be sent. The timeout message takes "start" or "stop" as a format argument, and the failure message takes "started" or "stopped", so the text callers see doesn't change. The state handling also stays as it is. A Paused service, or any other state, still falls through to the same request as before, and that request succeeds or throws `InvalidOperationException` just as it did. After an opposite transition is waited out, the stale `status` value only decides whether to send the request, and that is what the old code did too. A bool parameter is a little less readable than two bodies, but the symmetry is exact, so I prefer it to a pair of delegates or a small strategy type.

For Install, the current code opens the new service with `ServiceChangeConfig | ServiceStart | ServiceQueryStatus` only so it can pass the handle to `ApplyConfiguration`. I'll create it with `ServiceQueryStatus` alone, close the handle and the manager, and then call the existing `Configure(options)`. That way install and reconfigure share one code path. I still need to check a few things in `Configure`. It should open the service with change-config rights. It should apply exactly what `ApplyConfiguration` did. Nothing in install should rely on `ServiceStart` access. If `ApplyConfiguration` ends up with no other caller, it can go. A configuration failure still leaves the service installed but unconfigured, which is what already happens today when `ApplyConfiguration` throws inside the try/finally.

The special messages go away as well. In `CreateService` the `ErrorServiceExists` branch is removed, in `OpenService` the `ErrorServiceDoesNotExist` branch is removed, and `Failed` no longer checks `IsMissing`. Every one of those failures then goes through `Refused`, or through `Failed` with the inner `Win32Exception` message (or the exception's own message when there is none), in the same way. Those system messages probably already say the service exists or does not exist, but I need to read `Refused` to confirm that the text a user gets is still clear. After this, `IsMissing` and the two error-code constants may be unused, and I should remove them if nothing else refers to them.

Callers that matched on the old wording ("is already installed", "is not installed", ": it is not installed.") have to be found. That includes tests that assert those strings. They should be moved to whatever `Refused` and `Failed` now produce.

Tests should cover the following:
- Start on a running service and Stop on a stopped one both return without sending a request.
- Start on a StopPending service waits for Stopped before it starts.
- Stop on a StartPending service waits for Running before it stops.
- No request is sent when the service is already pending in the wanted direction.
- The timeout text reads "did not start within" or "did not stop within" with whole seconds.
- Failures read "could not be started" or "could not be stopped".
- Installing an existing service raises the `Refused` error.
- A freshly installed service carries the same configuration that `Configure` applies.